The OnGuard OpenAccess client has two related faults. When the finalizer runs, it logs out and may send a blocking HTTP request from the finalizer thread. When the server returns a token whose expiration time is already past, missing, or only a few minutes away, scheduling re-authentication fails. The computed delay is zero or negative, so the timer cannot be created and the login breaks. The finalizer should never send network traffic. Tokens that expire soon, or carry a bogus expiry, should still get a renewal scheduled so the connection stays alive.

Today the finalizer just calls LogOut(), and its own doc comment admits that this sends a blocking HTTP request from the finalizer thread whenever sending is allowed. Blocking the finalizer thread on network I/O can stall finalization for the whole process. Also, by that point the objects the request depends on may already have been finalized. I want to keep calling LogOut() so local cleanup still runs, but set _allowSendingRequest to false first so that no request goes out. I still need to confirm that LogOut checks that flag before sending and that its local cleanup does not depend on the request succeeding.

On login, reAuthTime starts as tokenExpirationTime and is capped to 23 hours when the token lives longer. Renewal is then scheduled five minutes earlier. InitReAuthenticationTime casts the remaining time to int milliseconds and passes it to the Timer. If the expiry is within five minutes, already past, or the default value a server sometimes sends (LNLOGRESTWS-539), that value is zero or negative and the Timer constructor throws. I treat an expiry that is at or before now as meaningless, the same as the missing-expiry case, and fall back to 23 hours.

A token that is still valid but expires in under five minutes needs something else. Clamping straight to "now" would cause repeated immediate renewals against a server that keeps issuing short tokens. So in that case I schedule renewal halfway between now and expiry, which leaves margin and still spaces the renewals out. As a final guard, InitReAuthenticationTime raises the delay to at least 1 ms, so a past time means "renew at once" and never throws. The comment there should say so. The int-cast limit on how far ahead the timer can schedule is not affected, because the 23-hour cap keeps the delay well inside the int range.

Tests should cover these cases. An expiry in the past gets a renewal roughly 23 hours minus five minutes out. An expiry two minutes away gets a renewal about one minute out. A normal expiry gets a renewal five minutes early. Creating the timer never throws. Finalizing the client issues no HTTP request.